The blocked-hosts and behavior-blocker report datasets no longer line up with the current names of their host-type and blocker-type enum values, so the reporting code does not build. The report columns should keep their meaning: malware, phishing and PUP host counts, plus the debugger and direct-disk-access blocker counts, must still be counted against the right enum values. Column order, widths and user-visible column names should stay as they are.

BlockedHostsByBasic tags its count properties with ReportDataSet attributes that take a BlockedHostType. When it builds each row, it fills MalwareHostsCount, PhishingHostsCount and PupHostsCount by calling GetCountByHostType with BlockedHostType.Malware, Phishing and Pup. The shared enums have probably been renamed so that these values end in "Host", which leaves both the attribute arguments and the counting calls pointing at members that no longer exist. UserOwn keeps its name and needs no change. The behavior-blocker dataset has the same problem with Debugger and DirectDiskAccesss, which are now spelled Debbuger and DirectDiskAccess.

I could add the old names back to the enums as aliases, but two names for one value would make any name-based mapping of the attribute argument ambiguous. I would rather point every reference at the current names. The attribute and the counting call for each column have to name the same value, or the header and the count will drift apart. The order numbers and the width of 120 stay the same, and so do the DataRow keys. Other report files, and any localization or resource keys built from enum names, probably need the same check.

A test should build a grouping with one entity of each host type and check two things: each count lands in its own column, and Total equals the number of entities.